Asserting that no instances of a type named by a plain string exist does not work reliably. The name reaches the native profiler without a NUL terminator, unlike other assertion paths, so the native side may misread it. Single-name assertions should behave like the type-based ones.

NoInstancesCore currently passes the caller's typesText straight to UnsafeNativeMethods.AssertNoInstancesOfTypes, once as the type list and once as the message text. An existing comment even admits that a single name goes without a NUL terminator, unlike the CreateApiTypeString path. The native side probably parses the type list as NUL-separated, NUL-terminated entries, so an unterminated name can be misparsed or run past its end. The remedy is to run the list argument through CreateApiTypeString and the message argument through CreateTypeString, which the other assertion paths presumably already use. Hand-appending a terminator here would fork the format, so reusing the helpers is better. The trailing true flag still marks these as user type names.

Edge cases are a name that already carries a NUL and an empty string. Both helpers need a look to confirm how they handle those. The doc comment and the stale inline comment must be updated. A test should assert no instances for a type by string name. It should confirm detection both when instances exist and when none do, and that the message shows the readable name.